Two methods in this code use unclear single-letter parameter names, `c` in the ObjectHandle serialization constructor and `t` in the converter's CanConvertTo override. These should use descriptive names that match the base API so the code is easier to read and analyzer naming warnings go away, with no change in behavior.

The private deserialization constructor of ObjectHandle takes a StreamingContext named `c`. It reads the "handle" value from the SerializationInfo as an IntPtr and narrows it to an int. The converter's CanConvertTo override takes a Type named `t`, passes it to base.CanConvertTo and checks `t.IsPrimitive`. Both names differ from the conventional parameter names, `context` and `destinationType`. Analyzers probably flag the override because its parameter name does not match the base declaration, and a named-argument caller would see an inconsistent name.

I am only renaming the parameters and updating their uses inside each body. Every rename must reach every reference. The constructor never touches its StreamingContext, so only its signature changes. In CanConvertTo, both the base call and the IsPrimitive check must use `destinationType`. There is no shadowing risk: the constructor's new `context` name is local to that constructor, and CanConvertTo already has its own `context` parameter. Logic is unchanged. Existing serialization round-trip tests and converter tests for primitive destination types should still pass as they are.